The clock page's device-time label is filled by turning the device's raw clock reply into a string directly, not through the device's own decoding of that message. The label should show the date and time the device actually reports, using the same decoding as other replies, and "-" when nothing sensible comes back.

Right now the read thread on the clock page requests rtc.LinkNameGetTime and hands m.Data, together with the data setting for that link, to dev.ConvertByteArrToString. The label gets whatever string that conversion produces. It ignores the path the device normally uses to interpret replies. I'd rather let the device decode its own reply. So I wrap the single message in a list, pass it to dev.ProcessMessages with true, and read ObjectValue from the ControlData that comes back as a DateTime.

If no reply arrives, or the decoded value isn't a DateTime, the label shows "-" just as it does today for a missing reply. When a time is present, I format it as the short date plus the long time, so it follows the local culture.

I still need to check what the true flag does inside ProcessMessages, and whether every RTC-bearing device returns a DateTime in ObjectValue. A test should cover two things. A reply carrying a known time must show up as that date and time. A missing reply must show "-".